Two problems in the 3.7.1638 package. Looking up the engine install folder in the registry opens a subkey and never releases the handle. Asking for a project's aggregate type GUIDs fails when the lookup fails: the empty result becomes one empty token, and building a Guid from it throws. A failed lookup should instead give an empty list, and the registry handle should be released.

Right now the code opens `SOFTWARE\GalsaZa\WebDAV Server Engine .NET` under HKLM with `Registry.LocalMachine.OpenSubKey`. It reads the "3.7.1638" value into `regBinPath` when the key exists and never disposes `engineKey`. I'll declare `regBinPath` first and do the read inside a `using` block. The existing null check on `engineKey` has to stay. A missing key and a missing value should still both leave `regBinPath` null, so the following message path doesn't change. `using` accepts a null reference, so a missing key is fine.

For the type GUIDs: when `GetProjectOfUniqueName` or `GetAggregateProjectTypeGuids` fails, `result` stays empty. `result.Split(';')` then yields a single empty string, and the Guid constructor rejects it. Guarding only the empty-string case would work, but `StringSplitOptions.RemoveEmptyEntries` also drops stray empty pieces such as a trailing semicolon. With it, `guids.Length` is zero and the list comes back empty. The comment above this needs rewording to match. A test should check that a failed lookup returns an empty list without throwing, and that a normal semicolon-separated string still parses every GUID. The other version packages appear to share both patterns and probably need the same two changes.